The start test launches the app but only checks that the splash lands in the host page. It never confirms that the app gets past the splash to the Klondike main page. It also runs against whatever data folder and manifest are ambient. The test should prove the full start path, from splash to main page, and check that AppLaunched is the first analytics event. It should do this on an isolated data folder, so a broken startup can't pass unnoticed.

Today the test calls Application.Launch with a new App. It then inspects Window.Current.Content right away. It asserts a HostPage whose XamlFrame holds an ExtendedSplash, that the console print mentions "ExtendedSplash", and that the last tracked analytics event is AppLaunched. That only captures the first instant. Nothing pumps the dispatcher, so the navigation to MainPage is never exercised. Checking the last event is also fragile once more events fire as startup continues. I'm moving the launching into a shared test host. That host points SOLITAIRE_DATA at a temp folder for this run and uses the stub manifest. It can run a callback on the UI thread right after launch, and it settles the dispatcher until a condition holds, timing out after ten seconds.

With that in place, the test captures the splash in the post-launch callback, before queued work moves the frame on, and asserts it wasn't null. Then it waits until Page is MainPage and checks that the screen shows "Klondike". Since more events come later, it asserts the first tracked event is AppLaunched rather than the last. The test name needs to reflect the new ending. The Windows.UI.Xaml using goes away here, and the view namespace comes in. Parallelization stays disabled because the host is static.